When placing an item, it sometimes lands on a lower surface instead of the top surface under the cursor. The item should always rest on the highest solid surface beneath it, whatever order the physics query reports hits in.

Placement does a Physics.SphereCastAll downward from emptyGO with radius 20f / 44 and loops over hits1, tracking the best height in tempPos, which starts at -100. The loop breaks as soon as it meets a hit whose point.y is below tempPos, and otherwise moves placingItem to each solid, non-trigger hit that isn't the item's own child collider. That treats the array as if it were ordered, but SphereCastAll returns hits in no set order. So one lower hit early in the array stops the scan, and any higher surface after it is never considered. The item then ends up on whatever solid hit came last before the break, not on the top.

The smallest fix is to replace the break with continue. Lower hits are skipped, and every remaining hit is still compared against tempPos. Sorting hits1 by distance would also work, but it adds cost and changes nothing once the loop is a true maximum search. One edge case needs care. Trigger colliders and the item's own collider still never update tempPos, because the filter only sits on the assignment. Hits at exactly tempPos still pass the strict comparison and reassign the position, which is harmless.

The comments also need updating so they describe skipping lower hits and taking the highest one. A test should stack two colliders under the cast point in either array order and check that the item lands on the upper one.